The single-hero upgrade page has two problems in shipped builds. A player pressing Space sets off the upgrade effect, which is only a developer test key and should work only in the editor. The experience bar's starting fill also goes wrong when the current and next level thresholds are equal.

In SingleUpgradePage, Update adds the upgrade_effect under hero_dockParent whenever Space is pressed, on any platform. That key exists for testing in the editor, but a player on a device with a keyboard can trigger the effect by accident. Other pages share this pattern. GeneralRecordPage plays its advert on Space, and BreakThroughPage uses both Space and A, so I am gating all of them with Application.isEditor rather than deleting the hooks. Developers still get the shortcut. A player test should press the keys and find the page unchanged.

The second problem is _barStart. It divides by _nextLevelExp minus _currLevelExp, and those two can probably be equal, for example at a capped level. Float division by zero then gives NaN or infinity for the bar's starting fill. When the two values are equal I will treat the bar as full and use 1.